The free and paid cards in the money shop misbehave after they are redrawn or left running. Each time product prices load, or a card is set up again, one tap on a paid card starts several purchases and one tap on the free card hands out several rewards or starts an ad as well. Countdown timers pile up, keep going after the card is destroyed, and can write over each other's labels. A skipped ad, or the end of a cooldown, can leave the card blocked or with an empty price. Every tap should act exactly once, and the label and blocker should always match the real reward state.

Right now `UpdatePrice` calls `AddListener(OnClickBuy)` on `_btn` every time products load, and the free card's setup path calls `AddListener(OnClickFree)` every time it runs. Unity's onClick keeps every copy, so after a redraw one tap runs the handler several times. On the free card, the first run takes the daily reward. The next run then finds the daily cooldown active and falls through to the ad path, so one tap both rewards and starts an ad. The fix is to call `RemoveListener` with the same method just before each `AddListener`. Removing a listener that is not registered does nothing, so the first setup works as before.

The countdowns have a similar pile-up. `CheckCooldowns`, `TryRecieveDailyReward` and `RecieveAdsItem` each call `_updateProvider.StartCoroutine` without keeping the handle. `DailyCooldownCoroutine` ends with `StopAllCoroutines()`, and `OnDestroy` does the same, but both only stop coroutines owned by this component. Nothing started on the provider is ever stopped. So duplicate timers run side by side, an ad countdown can overwrite the free label after midnight, and a destroyed card's timers keep writing into a `Price` text nobody looks at.

I could move the coroutines onto the component itself. That would make `StopAllCoroutines` work, but it would also end the countdowns whenever the shop is hidden and the card's object goes inactive. That is presumably why they run on the provider in the first place. Instead I'll keep them on the provider and store one `Coroutine` per kind. The base shop item gets `_adsCooldown` and `_dailyCooldown` fields, plus two helpers: one stops the previous handle and starts a new one, and the other stops a handle if it is not null. The base teardown that unsubscribes `UpdatePrice` stops both handles, and the derived `OnDestroy` already calls `base.OnDestroy()`. When the day ends, `DailyCooldownCoroutine` stops only the ad handle. The chest card uses the same pattern, so it changes alongside this one.

The blocker logic needs fixing too. When the daily reward is used up, `TryRecieveDailyReward` raises `_blocker` before the ad path runs. If the ad is skipped, the card stays blocked. I'll stop blocking on that failure and raise the blocker in `RecieveAdsItem`, once the ad reward is actually given. In the chest card, the blocker goes up only after a daily chest is really handed out. When the ad countdown ends with the daily reward available again, the price text is currently left empty. It should show the free label, just as it shows the ad label when the daily reward is still on cooldown. In both cases the blocker should come down. The daily countdown's end should lower the blocker as well.

Edge cases to check: the day can end during an ad countdown, in which case the free label must win and the card must open. A redraw can happen while a countdown is running, and restarting should replace the timer rather than add a second one. If a card is destroyed mid-countdown, its label must not change afterwards. Setup can also run before any timer exists, and the stop helper has to tolerate a null handle.

Tests should cover each of these. One paid-card press after a redraw should add exactly one statistics event. One free-card press after a redraw should give the reward without `Advertisement.isShowing` turning true. A skipped chest ad should leave the blocker off. After the ad countdown ends, the ad label should be shown with the blocker down. Letting the day end inside an ad countdown should show the free label. Finally, destroying a card and passing midnight should leave its old price text unchanged.